When a custom model is split over several strings on consecutive ports and its node count does not divide evenly, the later strings are given wrong start channels in the generated controller config. For example, 10 nodes over 3 strings should be 3, 3 and 4 nodes, with each string starting right after the previous one. Each string's start channel must follow from the real sizes of the strings before it.

The per-string node count has two paths. With noCustomStringDiv set it returns nodeCount, meaning the count GetStartChannel uses when it adds up earlier strings. Otherwise it divides nodeCount by customStrings and treats the last string specially. The trouble is that GetPortModels makes a copy for each string and narrows that copy's nodeCount to the one string. On a narrowed copy, returning nodeCount for an earlier string gives the size of the current string, not the share of the earlier one. For the 10-node Star, the copy for the last string has nodeCount 4, so earlier strings are counted as 4 instead of 3, and the start channel drifts.

I could stop GetPortModels from narrowing nodeCount, but other code probably relies on the narrowed value being the string's own size. So instead I keep the whole model's count in a private field. It is set at the end of the node-count setup, after the 4/3 adjustment, so that it matches nodeCount. The copy constructor must carry it over. The noCustomStringDiv path then returns that field divided by customStrings. A test with 3 strings of RGB nodes starting at 700 should pin the start values to 699, 708 and 717.